Two problems in how the studio wrapper prepares a tool page. First, a tool's deck markup is not inserted when the literal text "prmToolSpecificStudioDeck" appears anywhere in the HTML, even if it only appears inside a script or a comment and no element carries that id. Those pages end up with no deck. Second, pages that register command-bar buttons with an `onClick` handler, not `action`, get buttons that do nothing when clicked. The deck should be skipped only when an element already has that id, and buttons should fire whichever handler the page supplies.

Today the HTML preparation step checks `html.Contains("prmToolSpecificStudioDeck")` before calling `InsertStudioDeckMarkup`. That is a plain substring test. A page whose own script looks the element up with `getElementById('prmToolSpecificStudioDeck')`, or mentions it in a comment or a CSS selector, matches the test. `deckHtml` is then dropped even though no deck element exists. What I actually want to know is whether an element with that id is already in the markup.

I'll replace the substring test with a regex that looks for an `id` attribute whose value is the name. The pattern is `\bid\s*=\s*["']?prmToolSpecificStudioDeck\b`. It allows whitespace around `=`, single quotes, double quotes, or no quotes, and it needs a word boundary after the name so that ids which only begin with it don't count. The leading `\b` keeps attributes such as `grid=` from matching on their tail, though `data-id` still matches because the hyphen is a word boundary.

I'm choosing a targeted regex over parsing the document. This code already works on raw strings, and the same `html.Contains` style is used for the bridge marker. A parser would be heavy and could change the markup. One edge case remains: a script that builds the string `id="prmToolSpecificStudioDeck"` would still be treated as present. That is unlikely and much narrower than the current false positive. The comparison is case-sensitive, as it was before.

The command bar's `button` helper binds `onclick` only to `b.action`. Some pages describe their buttons with `onClick`, which is the name people reach for from DOM and React habits. Those buttons render, take the label and the disabled state, and then do nothing. The handler should be `b.action || b.onClick`, called only when the button isn't disabled and the result is a function. `action` takes priority, so pages that already work behave the same. I should still check whether `__veltavexUpdateCommandBar` or any other place reads `action` directly and needs the same fallback.

For tests, I want the deck inserted when the name appears only inside a script, and not inserted a second time when an element carries the id, quoted either way. I also want a case proving that a longer id beginning with the name doesn't block insertion. On the bar side, a page that registers a primary button with `onClick` should see its handler fire on click. The same button should not fire when it is disabled.